The header comments on the purchase screen's partial class blocks describe their members by which sibling screens they were copied from, such as frmPurchaseinfo or MASTER_PURCHASE_GST_NEW, and not by what they do. That tells a maintainer nothing useful about the code. I want each block's comment to say what it holds. I also want the base class stated only once, not repeated on a later partial block.

The first partial block of Master_Purchase_SUPERMART opens with a comment that lists its members by origin. It says Footerclear and HeaderClear stand in for another screen's Clear, VIEWRowAdd comes from frmPurchaseinfo, Accountinfor and Grid_Row_BatchAdd_Only come from MASTER_PURCHASE_GST_NEW, and NEGATIVESTOCK comes from MASTER_SALES_SUPERMART. The second block's comment is worded the same way. Someone reading the file learns where things came from but not what the block contains. I will rewrite both comments to name the contents: load, new entry and edit, totals and line sums, VIEWRowAdd, Grid_Row_Product_Only and Grid_Row_BatchAdd_Only, party defaults, extra amounts, rounding and the negative stock check. The second becomes the grid and lookup handlers and the close check, with the searches they call. Master_Physicalstock, Master_Physicalstock2, frmPurchaseinfo and Master_Productions get the same kind of rewrite, so the wording should stay consistent across them.

The second block also carries its own Inherits System.Windows.Forms.Form. The form's base class probably belongs to the designer part. A second Inherits line is redundant at best, and if it ever disagrees with the designer's base it breaks the build, so I will drop it rather than keep it in sync. Beyond that one line, nothing in the code changes, only comments. The checks are that the project still compiles and that the screen still opens with the same base class and behaviour.